Two calls on the vessel MOC API client are typed as plain object: AddEditMOCDetail takes and returns object, and GetLinkedPermits returns object. Callers have to cast or re-deserialize the results and get no compile-time check on what they send. Both calls should use the real MOC detail and linked-permit types, like the other methods on this client already do.

Right now AddEditMOCDetail accepts an object entity and returns Task<object>. GetLinkedPermits takes a typed LinkedModuleDetailRequest but still returns Task<object>. The implementation forwards both to PostAsJSon with object as the response generic argument, so the response JSON is never bound to a real contract. Siblings such as ApproveMOC, which returns UpdateResponse<MOCApprovalDetail>, and GetLinkedOrdersForMOC are already strongly typed. These two were probably just never finished.

I'm changing the interface to take ManagementOfChangeDetail and return UpdateResponse<ManagementOfChangeDetail>, which matches the save pattern ApproveMOC uses. GetLinkedPermits will return List<LinkedPermitDetails>. Those types sit in the DataServiceContracts ManagementOfChange namespace, so both the interface and the implementation need that using, and the PostAsJSon generic arguments must change to match. The endpoint URLs and the value query parameter stay as they are.

Any caller that passes something other than a ManagementOfChangeDetail, or that reads the old object result, will now fail to compile, so I still need to check the call sites. The drill and ENVMAN clients have the same object-typed methods and get the same treatment. A test should pin down that a sample server response deserializes into these types with the fields populated.